The receipts controller uses two different sources for the payment-edit form name. FormName is a member of the controller, but the edit-form name is looked up through PermissionSet.PaymentEditForm in two places. The controller should name the edit form the same way it names its own form. That way both checks stay consistent and are easier to maintain or retarget.

Two places gate editing on the same pair of checks. The update action calls EnsureAsync for View on this form, then permissions.EnsureAsync for Edit on PermissionSet.PaymentEditForm. CanEditPaymentAsync checks View on FormName and Edit on that same PermissionSet value. The comment says the update check should match the Edit flag reported by GetPermissions. If the edit-form name is spelled out in two places, the two can drift apart. I want the controller to use a single name of its own, EditFormName, next to FormName. Both sites will then read from it and cannot diverge.

EditFormName probably belongs where FormName is declared. I need to look there and define it, most likely set from PermissionSet.PaymentEditForm, so behaviour stays the same. A test should check that update is refused when the user lacks Edit on the payment-edit form. It should also check that GetPermissions reports Edit exactly when both the View check and the Edit check pass.